The generated IL2CPP wrapper classes are full of casts that do nothing. Examples are `(Il2CppObjectBase) this`, `(Il2CppObjectBase) value` and, in places, even doubled casts. The generic method stores for `DiContainerWrapper.Resolve<T>` and `ResolveId<T>` also cast an expression to `Il2CppSystem.Reflection.MethodInfo` when it is most likely that type already. The casts make the already long lines harder to read and set off redundant-cast warnings. I want these wrappers cleaned of casts that add nothing, with no change at all to how the native pointers are resolved, read or written.

In `DiContainerWrapper`, each per-T store class sets a static `Pointer` the first time its closed T is used. It fetches the reflection object for the open native method from its `NativeMethodInfoPtr_...` handle and wraps it in a new `Il2CppSystem.Reflection.MethodInfo`. It calls `MakeGenericMethod` with a one-element type array built from T's native class. The result goes through `Il2CppObjectBaseToPtrNotNull` and then `il2cpp_method_get_from_reflection`. The explicit `(Il2CppSystem.Reflection.MethodInfo)` cast is easy to misread. Member access binds tighter than a cast, so the cast does not apply to the `new` expression. It applies to the whole `MakeGenericMethod(...)` call.

So whether the cast is redundant depends on what `MakeGenericMethod` returns on the interop `MethodInfo`. I expect it returns `MethodInfo`, and then the cast is a no-op. I still need to confirm that return type before relying on it. I also need to confirm that `Il2CppObjectBaseToPtrNotNull` takes an `Il2CppObjectBase`, with no overloads that a narrower static type could send to a different method. If both hold, dropping the cast leaves the emitted call the same. The same reasoning covers the `(Il2CppObjectBase) this` and `(Il2CppObjectBase) value` casts in the other wrappers. They are plain upcasts into `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr`. `this` and the field values derive from that base, so those casts are implicit conversions already.

I am only removing these casts, not rewriting the initializers into helper calls or splitting the long expressions. The aim is less noise with identical behaviour. Restructuring would make it harder to check that nothing changed. Everything else stays as it is:
- the per-closed-T caching
- the NotNull conversion for `this`
- the nullable conversion for `value`
- the write-barrier stores
- the zero-pointer-to-null checks

A T with no registered native class still fails when `Pointer` initializes, exactly as before. In `OctasSpineClip`, `(Il2CppObjectBase) (Il2CppObjectBase) value` collapses to a single implicit conversion. Beyond the files I'm touching, the remaining wrappers probably carry the same cast pattern and should be swept in the same pass, so the style stays consistent.

The project should build with no new errors and with fewer redundant-cast warnings. A test should show that `Resolve<T>()` and `ResolveId<T>(string)` still resolve a registered type, and that `Pointer` gets the same native method for a given T. It should also check that field setters still accept null. Finally, calling through a wrapper whose native object is gone should still throw from the NotNull conversion.